The synchronization page is unfinished. It cannot be created from a page view model. It claims to support being reset but does nothing when the user leaves. It also has no way to show the per-step result of a synchronization.

After a sync, users should see a summary of what ran, grouped by step. Each group should be clearly marked as succeeded or failed, and any error messages should be shown. When the user leaves the page, the next synchronization should start with an empty summary instead of showing results left over from the previous run.

Right now the page derives from TelvavikPathContentPage and says it implements IPageReset, but it has no Reset method and no constructor. Nothing in the class accepts the PageViewModel that the base content page needs. The layout-building method puts a ScrollView around a main layout and sets it as Content. It probably refers to a main StackLayout and to labels for screen info, sync status and an error message, none of which are declared as fields on the class. So the class is incomplete as it stands. I'll add those four fields: slMain, screenInfoLabel, syncLabel and errorMessage. I'll also add a constructor that passes the view model to the base and then calls InitializeComponent.

For the reset behaviour, the step summary comes from ISyncOperationInfoService, which is resolved as a singleton through Locator. If the same instance stays alive, a second sync would add its steps to the first sync's leftovers. The simplest fix that matches what the locator already offers is to have Reset call Locator.SetNewSingleton(typeof(ISyncOperationInfoService)). That way the next resolution gets a fresh, empty service. I could clear the collections on the current instance instead, but that depends on the service's internals and leaves old state behind if any consumer still holds a reference. Swapping in a new singleton is cleaner. I still need to check that nothing caches the old instance across navigations, and that whatever calls IPageReset on leaving the page actually reaches this page.

The summary itself is a grouped list. I'll write two template factories, each returning object so they can feed a DataTemplate. LoadGroupHeaderTemplate builds a two-column, two-row Grid on the lighterGray background. It holds a FontAwesome check icon in darkGreen that is visible when Success is true, and an exclamation-circle icon in darkRed that is visible when Success is false. Both icons sit in column 0. Next to them goes the group Label in bold primary colour. Below the label, in column 1, is the group's ErrorMessage in small darkRed text, shown only when Success is false. Because the two icons share a cell and their visibility is mutually exclusive, only one icon ever shows. LoadItemTemplate builds an indented StackLayout with the item's Label and its ErrorMessage underneath in small darkRed text.

There are some edge cases. The inverse visibility depends on a cnvInverseBoolean converter being present in this page's own Resources, not the application's. If it isn't there, the resource lookup throws at template creation, so I need to confirm where it is registered. The colours lighterGray, darkGreen, darkRed and primary come from App.Current.Resources and also have to exist. On items the error label is always visible, so an item without an error just renders an empty label. That is acceptable, though it could be tightened later. Device.GetNamedSize is the older sizing API, but it still works here and keeps things consistent with the rest of the page.

The layout-building code probably has to hook these templates into a grouped list view bound to the sync info service's summary. The group view model needs Label, Success and ErrorMessage members, and the item view model needs Label and ErrorMessage. I'll check that those property names match the bindings exactly, because a mismatch fails silently.

A test should confirm that after Reset, resolving ISyncOperationInfoService returns a different, empty instance. It should also check that a group with Success true shows only the check icon and hides the error text, and that a failed group shows the warning icon and its message. Finally, it should verify that items display both their label and their error text.